In the escort panel's item display, the local variable holding the required quantity of a plunder item is named `num`. The name doesn't say what it means next to the owned `count` shown in the "owned/needed" label. Rename it so the code is easier to read, with no change in behaviour.

In SetItemData, the first plunder entry is split into itemId (index 0) and a quantity (index 1) stored in `num`. That value is passed to GoodGrid.Create and printed as the denominator of txtNum, after a separately computed `count` string. With `count` and `num` side by side, it isn't obvious which is owned and which is required. Since it is the amount needed, I'm calling it `needCount`. That pairs naturally with `count` in the "tempStr/needCount" label.

This is a pure local rename inside one method. Every use is the declaration, the GoodGrid.Create call and the label concatenation, so nothing outside the method is touched. I'm not restructuring anything else, such as the way only plunders[0] is read. Behaviour stays identical, so the only thing to verify is that it compiles and that the label still reads owned/needed with the same numbers.